The UI, session and menu test classes each repeat the same setup: a private data folder, a fresh engine and a click helper. Only the wait after a click differs. This copy-paste should be consolidated so scene tests share one setup and stay consistent as new ones are added.

Right now UiTests builds its own temp data folder path from the process id and, in its constructor, points GAME_DATA_DIR there, wipes the folder and calls Engine.Reset. Its Click finds the active object by name, asserts it exists, clicks it through UICamera and runs half a second of frames. SessionTests and MenuTests repeat all of this almost word for word, except that SessionTests waits one second. I'll move the constructor and a Click that takes the seconds as a parameter into an abstract base class next to the existing TestData setup. That is better than a static helper, because the constructor work has to run before every test, and xUnit builds a fresh class instance for each test.

Each test class keeps a one-argument Click that forwards its own delay: 0.5 seconds for UiTests and MenuTests, 1 second for SessionTests. The call sites then stay the same. All three classes will now share one folder name. That is probably fine, since the scene lives in static state and tests run one at a time, but the folder is deleted on every construction, so this ordering assumption is worth keeping in mind. No new test is needed. The existing suites should pass unchanged, which shows that setup and clicks behave as they did before.